In the grade transition code, the flag and comments that decide between random and deterministic grade transitions say the opposite of what the code does. The branch labelled deterministic actually draws random periodic transitions, and the other way round. Anyone reading or tuning `randomLimit` is misled. The names and comments should describe the real behaviour, and the behaviour itself should not change.

The code sets `useDeterministic` to true when the number of trees with a known species model is at least `randomLimit`. That branch predicts a transition model from DBH and then calls `GetPeriodicTransition` with the stand's `Random`, so it is the random path. Its comment claims it is the deterministic one. The else branch, taken for small tree counts, carries the "use random transition" comment, but it inspects `model.Count == 1` and looks like the deterministic path. The behaviour matches the intent: random draws need enough trees to average out. Only the label and the comments are inverted.

I will rename the flag to `useRandomTransitions` and swap the two comments so each sits on the branch it describes. The comparison and both branch bodies stay exactly as they are. I could flip the condition to keep the old name, but that would mean swapping the branch bodies as well, which is churn with more room for error. Since behaviour should not change, a test would pin it down: a stand with at least `randomLimit` eligible trees goes through the random periodic path, and a smaller stand takes the other branch.